Detail rows that share their Id with a parent row, such as a group's school or organization record or a student's extra record, are written today in two steps: a bare insert of the Id, then an update. The data-access layer should write such a row in one insert, with its Id and values together. The duplicated inline SQL in the business layer should go away as well.

Right now, whenever a group or student is created, the business layer runs a raw INSERT of only the Id into the detail table. It then sets Id on the detail entity by reflection and calls Update, which writes only the non-null properties. That is two round trips. The detail table is briefly left with a row that holds only its Id. Table names are built from typeof(T).Name by hand, outside EntityDAL. I want a Create overload on EntityDAL that takes the entity plus the Id it must share. It sets Id on the entity and builds one INSERT: "Id" bound to @p0, then each pair from Values bound to @p1 and onward. Only the parameter numbering needs care.

The callers change too. The group create path calls the new overload. The group update path calls it only when Retrieve finds no detail row; otherwise it keeps the existing Update. Student creation uses it in place of its insert-then-update, and group delete goes through EntityDAL.Delete instead of hand-written DELETEs. A test should check that a created detail row holds both the given Id and its field values.